After a puzzle battle, party members placed after the friend slot receive no experience. Only the friend-slot member should be excluded. Every other member in slots 1 to 4 should get the normal slot experience, and the total experience should reflect that.

The reward loop walks party slots 1 to 4 and skips empty ones. When it reaches NewBattleManager.Instance.friend_slot, it sets _slot_exp to 0. Because that variable is shared across iterations and never restored, every later member also gets 0 through AddExp and adds 0 to _exp. So if the friend sits in slot 2, slots 3 and 4 lose their experience. The existing comment even describes this behaviour as if it were intended.

I want the zeroing to be per member. I'll copy _slot_exp into a local for each member and zero only that local for the friend slot, leaving _slot_exp untouched. I'd rather not save and restore _slot_exp after the friend, because that is easier to get wrong. The comment needs updating to match.

A test should put the friend in slot 1 or 2 and check that the later members still receive _slot_exp and that _exp excludes only the friend's share. It should also cover the case where friend_slot matches no occupied slot.